The NavManager cannot show a bin item as a row the way it shows any other object. Each item holds an untyped object and works out its display name with a special case, so the column headers cannot treat it like the objects it wraps. Bin items should carry their object's name and its default folder path, so folders over managers list and delete correctly.

Today ObjectBinItem stores its object as a plain object. ViewableName casts it to ISelectable for the name and falls back to ToString. The NavManager's folder view and column headers want something with a viewable name and a default path. A bare object offers neither, so a wrapped item cannot fill a row. I could keep the cast chain and add another one for the path. Instead I am typing the wrapped object as INavManagerObject and making ObjectBinItem implement that interface too. Its name and path then just come from the object it holds, and the item can go anywhere a NavManager object can. That also means ProjectedShape has to supply ViewableName and DefaultPath. Its DefaultPath is the manager's name plus a backslash, or the type name when no manager holds the shape. Any caller that builds an ObjectBinItem from something that is not an INavManagerObject will stop compiling, so the trash and export bins probably need a look.

A test should build a folder over a marker manager with a couple of marks. It should check that the items report the marks' names in order and that the column headers picked for an item are those of a mark. It should also check that rows follow their marks and that deleting through the folder leaves locked marks in place.